Across the game's MonoBehaviour scripts, component lookups are wrapped in redundant explicit casts. An example is writing ((SpriteRenderer)GetComponent<SpriteRenderer>()).sprite when the generic GetComponent<T>() already returns a SpriteRenderer. The potted plant script is full of these casts for sprite swaps and for toggling the flower's BoxCollider2D, and other scripts have them too. The extra parentheses make the code harder to read and are inconsistent with the plain calls used elsewhere in the same files. The code should read cleanly and consistently, and game behaviour must stay exactly the same.

In PottedPlant, every sprite change goes through a cast of GetComponent<SpriteRenderer>() back to SpriteRenderer. That covers the initial GrowthSpriteA/GrowthSpriteC choice based on saveData.growUpNeko, the 60/120 count steps, and the 3/6/9 switch cases. The BoxCollider2D on hana is handled the same way: it is enabled when grown, disabled otherwise, and re-enabled once the jump takes cashY below -530. The generic GetComponent<T>() is already typed as T, so each cast is a no-op. It does not change which component is found, what happens when it is missing, or any values. It only adds noise, and other scripts already mix the cast form with the plain form, for example spChanger sets .sprite without a cast right after a cast for .enabled.

The fix is to drop the cast and the extra parentheses everywhere they wrap a generic GetComponent call, and to leave the expression otherwise untouched. I considered caching the SpriteRenderer in a field in Start or Awake, since PottedPlant calls GetComponent repeatedly. That would be a behavioural and structural change, and it would need thought about when components get added. It belongs in a separate pass. This change stays purely syntactic so it is trivially reviewable.

The same pattern appears in nekoIshiMgr, mapItem, teppan, moveArrow, smallMonitor, meganeChange, spChanger and ckick, and they should be cleaned the same way so the codebase is consistent. The odd indentation in a couple of spots, such as the else branch in PottedPlant and moveArrow's lines, I leave alone apart from the expression itself. That keeps the edit focused. I also need to check that no non-generic GetComponent(typeof(...)) or GetComponent("name") calls are hiding among them. Those return Component and really need the cast, so I should not strip it from them blindly.

For verification, the project must compile without new warnings. A play-through should confirm that the plant still shows GrowthSpriteA or GrowthSpriteC depending on growUpNeko, advances sprites at the same counts, and enables hana's collider at the same moments. Item pickup and hiding in mapItem and the teppan swap should behave as before. Since the emitted code is equivalent, any difference would point to an accidental edit rather than the cast removal.